When Office loads the Velderix add-in from a shadow copy, the install folder Velderix reports points at the shadow-copy cache, not the real install directory. As a result, files that ship beside the assembly cannot be found. The install folder has to be the folder the assembly was actually loaded from.

Today `Consts.AppExeFolder` takes the directory of `typeof(Consts).Assembly.Location`. In a plain exe, that is the install folder. When an Office program shadow-copies the add-in, though, `Location` gives the copied file in a cache directory. That directory has none of the pages, feeds or other files that ship next to the assembly. `CodeBase` still records where the assembly was originally loaded from, as a file URI, so I turn it into a `Uri` and take its `LocalPath` before calling `Path.GetDirectoryName`. Using `LocalPath` also unescapes characters such as spaces in the path. I'm updating the doc comment to describe the shadow-copy case.

For tests, a check that the configured run-app pages and update feed exist under `AppExeFolder` would pin this down. A test runner that shadow-copies assemblies exercises the same path Office does.